The rule for finding which block a collider belongs to is written twice: once in the claw contact detector and once, privately, in the block script. Keep one shared rule so that claw contacts and blocks always agree on which block a collider belongs to.

ClawContactDetector has its own static GetBlock. It looks for a BlockScript on the collider's own GameObject and, if there is none and the transform has a parent, it looks on the parent. BlockScript has a private static method with the same name, and its opening lines are the same. If one copy changes, say to search deeper, the claw would register different contacts than the block logic expects. I could move the helper into a small utility class. I won't, because the block script already owns this knowledge. Making its GetBlock public, with a comment saying it checks the object and then its parent, is the smallest step that leaves one copy.

Then OnTriggerEnter and OnTriggerExit in the detector call BlockScript.GetBlock. Both still skip a null result, so colliders that are not blocks stay out of mAllContacts. A test should pin the parent fallback: a child collider whose BlockScript sits on its parent must be added on enter and removed on exit.